The multiplayer and free-meters gating in the orchestrated training code checks the wrong activity types. The multiplayer check does not match its own comment about sector virtual roller sessions. The free-meters offer should exclude the agreed set of training types. Both need to be corrected.

Today the multiplayer lookup returns null when the route training type is CreatorPreview. The comment above it says sector virtual roller sessions and tutorials never connect, so the code and the comment disagree. The free-meters offer returns null for Tutorial, CreatorPreview and Unspecified, and then checks the free meters state. I plan to test SectorVirtualRollerSport in the multiplayer check. In the offer check I will keep Tutorial and test SectorVirtualRollerSport and Spectator instead of CreatorPreview and Unspecified. The new enum members are defined in the model file, and the reverse-trial availability check moves to Other, Undefined and VirtualRun alongside this.

One thing worries me. The enum comment says nothing in the backend starts these new types, so these checks would probably never match. After the change, CreatorPreview sessions would reach the multiplayer server-info check. CreatorPreview and Unspecified would no longer be excluded from the offer, and in the reverse-trial check Tutorial would not be excluded either. That needs a look before going ahead. Tests should fix exactly which training types return null from each check, including CreatorPreview, Unspecified and Tutorial.